Several menu entries are hard to tell apart. The production line tab has two items both called "فرمول ساخت". Other captions, such as "لیست اسناد", "گزارش دفاتر", "مرور حساب", "سود کالا" and "قیمت گذاری کالا", don't say which variant of the screen they open. The "سری ساخت کالا" item should no longer appear under warehouse operations. Separately, the list of leaf menu items the main form returns does not follow the order the menu shows on screen. I want every caption to be distinct and descriptive, and the leaf list to come back in on-screen menu order.

The main form keeps a menu table of rows. Each row holds a top-level menu, a tab key, a caption and a form name. Some captions collide or say too little. "فرمول ساخت" appears twice under Tab_ProductionLine, once for ManageFormulSakht2 and once for FrmNewFormulProduction. Anyone picking by caption, whether a person scanning the menu or code looking an entry up by its text, cannot tell the two apart. Several others are only loosely distinguishable. FrmAccountingListOne is really an article-level list. FrmFloatingDaftarKol is the floating ledger report. frmNewReviewAccount is the new account review. SodKala is invoice-based profit. FrmDarsadCostKala is the newer pricing screen.

For these I only change the caption text. I add "(جدید)" where a newer screen sits beside an older one. Otherwise I make the wording more specific. The form names stay exactly as they are, so whatever dispatches on the form name keeps working. I drop the FrmkalaBatch row from Tab_OperationsAnbar altogether. Whether that form is still reachable from somewhere else, or whether other code refers to this row by position or caption, still needs a look.

MenuEntries currently walks the menu with an explicit stack of ToolStripItemCollection. It pushes MainMenu.Items, then pops a collection and scans it. Leaves go straight into the result, and any item with children has its DropDownItems pushed for later. Because children are deferred and the stack is last-in-first-out, leaves from the last submenu scanned come out before those of earlier submenus. Leaves that sit next to submenus also get emitted ahead of the submenus' contents. So the result is a traversal order, not the order a user sees in the menu. Anything that pairs this list with the menu table, or shows it to the user, gets a shuffled sequence.

I could fix this while keeping the stack. One way is to push collections in reverse, but that alone still doesn't interleave properly, because the stack holds whole collections rather than individual items. The other way is to push items instead of collections, in reverse order. Both work, but they are fiddlier than the problem deserves. Menu depth here is small, so a plain recursive depth-first walk is the clearest option and yields exactly the pre-order sequence. I give MenuEntries an optional ToolStripItemCollection parameter that defaults to Nothing and falls back to MainMenu.Items. Existing callers that pass no argument keep compiling and behaving the same, apart from the order. The function then recurses into each submenu's DropDownItems with AddRange.

The rules for what counts as a leaf stay the same. Separators and other non-ToolStripMenuItem items are skipped by TryCast. A menu item with an empty DropDownItems collection is still treated as a leaf, just as before. Only the ordering changes. The result also no longer depends on how the stack happens to interleave collections.

A test should check two things. First, every caption is unique within its top-level menu and tab; if uniqueness across the whole table is intended, that too. This would catch another duplicate like the two formula entries. Second, MenuEntries returns leaves in on-screen order. If the menu is built from the table, the sequence of captions or form names from MenuEntries should match the table's row order. It is also worth checking that FrmkalaBatch no longer appears under the warehouse operations tab.